A companion does not keep the weapon I give it. I hand it an iron sword through its pack and equip it from its window. As soon as a fight starts, the companion stops holding that sword and picks its own weapon. Players expect a companion to fight with the gear they chose for it. Today the equip step looks like it works, then quietly gets undone in combat. I want whatever weapon the player equips on a companion to stay in its hand for the whole fight. I also want a regression test that drives this through the real UI.

Companions run on the game's monster AI. When that AI engages a target, its weapon choice probably goes through the game's EquipBestWeapon. That routine judges the inventory by its own rules and swaps in whatever it thinks is best. So the sword the player put in slot 8 and equipped from the companion's window gets replaced once an enemy shows up. Nothing in our code asks for that swap. The game does it because, from its side, the companion is just another creature with an inventory.

I could re-equip the chosen sword after each AI pick, or weight the items so the sword always scores best. Both fight the game's logic instead of removing it, and re-equipping would flicker every tick. The cleaner approach is for the plug-in to skip EquipBestWeapon entirely when the character is one of our companions, and leave it alone for real monsters. The tricky case is a companion with nothing equipped. With the pick skipped, it will probably stay unarmed rather than grab something from its pack. I need to check whether that is acceptable or whether it needs a fallback of its own.

The test should go through the real interaction path. It spawns a Human Fighter companion and gives me a SwordIron. Then it opens the companion's pack with E and the "Open their pack" button, drags the sword into slot 8, reopens the window and clicks the sword to wear it. After closing the window it spawns a Kobold. Every half second for eight rounds it asserts that the companion's current weapon is still "$item_swordiron". Cleanup dismisses the companion, destroys any characters that were not there before, and removes drops within 6 units of me, so later tests start clean.

While I am in this file, the existing fighting test needs the camera pitched down with "!look 0 -10" before it starts swinging, probably so the hits land on a low target. It must also restore the pitch with "!look 0 10" in its finally block before the "!goto" back. Otherwise the changed view would carry over into the new companion test.